When an aircraft is set up to print a single-engine operations report, the automatic dispatch end-to-end test never checks that the report is produced. The flight used in the test declares no single-engine airports, and the aircraft file does not turn the report on, so that path goes untested. I want the test to cover an aircraft that prints the report. It should check that a real PDF report ends up with the documents kept for the portal and that no single-engine error mail goes out. Dispatchers rely on this document, and it must not break silently.

Today the test builds an aircraft file by patching bytes. It clears a range, writes the registration "REG/OYABC", the ICAO type "B738" and a max zero fuel mass, then saves it. The flight is read from a FLT string with the usual fields: departure EKCH, destination ESSA, ATC route, SID, runway and AFTN addresses. Nothing in that setup asks for a single-engine report, so the dispatch run ends with an underfuel warning, a committed flight, and nothing more. The test asserts the warning mail, asserts that no "Skip flight" mail was sent, and asserts one kept PPS8CommitFlight file.

Alongside this, the single-engine state enum gains a default NotPerformed value for aircraft that print no report. That means a flight without the report no longer reads as Ok, and the test needs to drive the Ok path on purpose. To do that, I set the aircraft byte at offset 453 to 'Y', which I take to be the "prints single engine report" flag. I also give the FLT a single-engine airports block between STARTSEOPSAPTS and ENDSEOPSAPTS, with one entry for EKCH carrying the numbers 400, 350 and 1000. The exact meaning of those three values is worth a look in the FLT reader, but any valid-looking entry should be enough to make the report render.

I'd rather extend this existing test than write a new one. It already wires up the settings, schedule, fake SMTP and web service facade. A second test would duplicate all of that, and the point here is that the report fits into the same dispatch flow as the underfuel warning, the commit and the TELREREX filing.

For assertions, I widen the negative mail check so that a "[SingleEngineOpsError]" mail also fails the test, next to "Skip flight". Then I look under the kept documents folder, searching all subdirectories, for exactly one file matching SingleEngineOps_*.pdf. Asserting a single match catches both a missing report and a duplicate. I also check that the file's first four bytes are "%PDF", so an empty or wrongly formatted file doesn't pass just because of its name. I'm not pinning the folder layout below "documents", since the grouping (per flight, per date or similar) probably shouldn't be frozen by this test.

One edge case: adding the report must not change the underfuel handling. The flight should still be warned and not skipped, and there should still be exactly one commit file. Those existing assertions stay as they are, so they guard against that regression. The TELREREX checks that follow also stay, which confirms the filing is unaffected.